Opening phase titles whose label has no "#" currently show up blank, even though the label is already plain readable text. Such labels should be displayed as they are. Labels that do contain "#" but have too few fields should keep their current behaviour.

TranslatePhaseTitle starts `str` as an empty string whenever TranslatedLabel is empty, and fills it only when splitting `Label` on '#' gives more than two fields. A label with no '#' splits into a single field, so it always ends up empty. The doc comment says an empty result is recomputed on every call, so such a phase gets a blank title and repeats the work each time. The cause is the initial value. I'll seed `str` with the raw label when it contains no '#', and keep String.Empty otherwise. That way a label like "a#b" with only two fields still yields an empty string, as documented. I won't loosen the `fields.Length > 2` check, because that would change how malformed prefix#key labels behave.

Edge cases: an empty label still gives empty, and the code runs again on every call. I assume the code after the `fields.Length > 2` block stores `str` into TranslatedLabel, which would cache plain labels, but that still needs a look. The summary comment should describe the new no-'#' case. Tests should cover three cases. A plain label is returned unchanged. A two-field label still yields empty. A full prefix#key#fallback#suffix label is still translated.